The launch tests only cover a fresh install, where the splash screen hands off to signup. Nothing checks what happens when a profile is already saved. A returning user should land on the home screen, and a test should guard that path so it can't quietly regress.

The existing test in this class starts the phone with no saved data. It checks that the splash appears before `[Signup_Activity]` and that the signup screen shows `btnSiradaki`. The other branch of startup is never exercised: when `personalinfo.fentefen` already exists, the app should skip signup and open `Home_Activity`. I'll add a fact that saves a `PersonalInfoClass` with a name, last name, a mail long enough to pass the mail check, and `notifyTutorial` set to true. That setting matters because the home tests show that an unseen tutorial, or a short mail, sends startup to a different screen.

After `Phone.Start()`, I want to assert on the type of `Device.Top` rather than search the screen text. That pins the final destination exactly. I need `MyPath.Class` for the profile type. I'm also adding `Android.App`, probably for the activity and `Device` types, to match the other test files.